Across the cross-platform rule code, every method that works with the destination's configuration host (updating ISAPI filters, ISAPI mappings, native module locations, handlers, app pools, site applications, global modules and virtual directory versions) names its parameter or local `provider8`. The name says nothing about what the object is, so readers have to look up the type each time. Please give this value a name that says plainly that it is the configuration host, and use that name the same way everywhere in the file. Behaviour must not change at all. This is purely a readability cleanup.

Today the entry point gets the destination's host with `ConfigurationHost.GetInstance(traceContext.DestinationObject.Context)`. It stores the result in a local called `provider8`. If that is null or `IsAvailable` is false, it returns early. Otherwise it passes the host into `UpdateIsapiFilters`, `UpdateIsapiMappings`, `UpdateNativeModuleLocations` and `UpdateAppPools`. From there the same object is threaded down through `UpdateHandlers` (both overloads), the two-argument `UpdateIsapiFilters`, `ApplyAspNetVersionHandlerPrecondition`, `UpdateVDirsVersion`, `LoadSiteApplications`, `getGlobalModules` and the `ConvertLocation` calls. Each of these calls the parameter `provider8`. Its real uses are `OpenDocument("MACHINE/WEBROOT/APPHOST")` and `AdminManager.GetAdminSection(...)`, which are host operations. Why it carries the "8" is unclear. Nothing in these methods depends on it.

The problem is readability only. A reader meeting `provider8` deep inside `ApplyAspNetVersionHandlerPrecondition` cannot tell it is the same configuration host checked at the entry point. "Provider" also suggests a different abstraction than the one actually in use. I'll rename it to `configurationHost`, matching its type `ConfigurationHost`. That makes each signature say what it takes without needing a look at the type.

I could instead promote the host to a field, since nearly every private method takes it. The code leans that way already: `crossPlatformContext` is held on the instance rather than passed around. I'm not doing that. A field would change the lifetime and ownership of the host, and it would hide the null/`IsAvailable` gate that currently guards every downstream call. It also goes beyond a cleanup that must leave behaviour untouched. A shorter name like `host` is also possible, but `configurationHost` is unambiguous next to `traceContext` and `crossPlatformContext`. So the fix is a mechanical, consistent rename of the local and every parameter, with call sites updated to match.

The main hazard is name collision or shadowing. Before renaming, I need to check whether the class or a base type already has a member called `configurationHost`. If it does, a parameter with that name would shadow it, and any method that meant to reach the member would quietly bind to the parameter. Probably there is none, but it needs a look. The overloads also need care. `UpdateIsapiFilters` and `UpdateHandlers` each have two versions, and all of them must be renamed so the forwarding calls stay readable. The rename must not change argument order either. In `UpdateAppPools(crossPlatformContext, ...)` the host stays the second argument. In `ConvertLocation(str.Key, ...)` it stays after the key. The early-return checks in `UpdateNativeModuleLocations` and the `UpdateAllApplicationPools || ScripMapLocations != null` condition in `UpdateIsapiMappings` keep exactly their current logic.

Nothing else has to change for this to compile. All uses are private to this class, so no callers outside it see the new name. I should still check whether `UpdateAppPools` and `ConvertLocation`, which take the host but whose bodies I'm not touching here, also name their parameter `provider8`. If so, they should get the same name for consistency. A similar cleanup elsewhere in the codebase renames a placeholder parameter `foo` to `output` in the out-of-process settings reader. This change follows that same intent of giving parameters names that describe their content.

There is no new behaviour for a test to cover. The existing cross-platform sync tests are what pin this down. They should pass unchanged. Those touching ISAPI filter and handler preconditions, native module bitness, global module lookup and app pool ASP.NET version marking matter most, since they run every method whose parameter changes. A clean build with no new warnings about hidden members cannot confirm that no shadowing crept in, since C# gives no warning when a parameter hides a field.